The inventory controller builds its catalog and warehouse records with no user context. It creates each repuesto, equipo, actividad, tempario and otro grid detail object, and each cat_catalogo_bodega object, without saying who is acting. The data-layer classes now expect the acting user when they are built, so these call sites no longer line up with them, and the record has no way to know who created or changed it. Each of these objects should carry the current request's user, as the other controllers are now doing, so that changes are linked to the right person.

The inventory controller has an add and an update path for each catalog kind: repuesto, equipo, actividad, tempario and otro. The add path checks cat_catalogo for an existing codigoInventario. Then it creates an empty detail object such as cat_catalogo_repuesto and passes it by ref into the matching f_str_agregar… or f_str_actualizar… call on the ICatalogo built by FabricaCatalogo. The warehouse inventory path does the same with cat_catalogo_bodega and IBodega.f_str_agregarInventario. Every one of these objects is created with the parameterless constructor.

The data-layer entity classes are moving to a model where the acting user is supplied at construction time. The same shift shows up in the sincronización controller, where cat_catalogo_bodega, ter_tercero and ter_sucursal are now built with m_int_idUsuario. The mantenimiento controller also passes p_int_idUsuarioModifico when it constructs cnt_visitaFija and doc_documento. So the plain constructors in this file are probably no longer what the model expects, and even where they still compile, the objects would reach the logic layer without knowing who is modifying them.

The fix is to pass m_int_idUsuario into each of those constructors, since the controller already holds it and already hands it to FabricaCatalogo and FabricaBodega. I considered leaving the objects alone and relying on the factory-built services to stamp the user. I don't want that. The sibling controllers put the user on the entity itself, so doing it here keeps the pattern the same, and an object created anywhere then carries its own audit context. A named argument is not needed here because the constructor takes a single positional value. I keep the ref semantics on these calls. ter_tercero switched to out in the sincronización controller, but I have no sign that the catalog or bodega methods did, and I need to check their signatures rather than assume.

I count eleven construction sites: two per catalog kind for the five kinds, plus one for bodega. They all sit in branches that already have m_int_idUsuario in scope, so nothing else in the method bodies needs to change. If a path exists that I haven't reviewed, such as the region between tempario and otro, I should search the file for any remaining parameterless cat_catalogo_* construction. Missing one would either fail to build or quietly lose the user. I also need to confirm that each cat_catalogo_* type actually exposes an int constructor, and that the int is the acting user and not a record id. The mantenimiento code uses p_id for the record and p_int_idUsuarioModifico for the user, so a single unnamed int could be misread. A look at the class definitions settles that.

Behaviour otherwise stays the same. The existence check, the choice between add and update, and the handling of l_str_retorno are untouched. The objects are still filled by the logic layer through ref, and the controller still reads their fields afterward to build the grid response.

A test should add and update one record of each catalog kind and one bodega inventory entry under a known user. It should then confirm that the stored record's modifier or creator field matches that user. It should also confirm that the response payload is unchanged from before.